The parish listing builds its table rows from each parish's description as raw text. A description containing characters such as <, > or & breaks the table markup or shows up wrong. Descriptions should appear exactly as stored, whatever characters they contain.

The loop over parishes appends each row to the Tabla StringBuilder, and ParroquiaDescripcion is concatenated straight into the <td>. The browser then reads whatever is in the description as markup. A stray < or & in user-maintained catalogue data can swallow the rest of the row or change how the page renders. The fix belongs at the point where the value enters the HTML. Wrapping it in HttpUtility.HtmlEncode turns those characters into entities, so the text appears literally. That means adding a using for System.Web.

I keep the StringBuilder approach rather than rebuilding the page with a server control, because that would be a much bigger change for one field. A null description should still produce an empty cell. The ParroquiaId in the link is probably numeric, and I leave it unchanged here. A test should render a parish whose description contains <, >, & and quotes, and check that the cell shows that text unchanged and the table structure stays intact.